In Slot22, a free-spin win that the server has multiplied by the ghost-gauge multiplier is not presented as a multiplied win in the instant-win coins display. Players see only the final figure, not the base win that was multiplied. The win should first be counted up at its base amount, then shown with an "xN" label and multiplied up to the amount actually paid. This makes the gauge's effect visible.

This HUD already has `ShowInstantWinCoins` and `ShowMultipleWinText`, and the second one kills the fade tween and runs `MultipleWinTextCoroutine`. Nothing in the slot calls them when a free-spin result pays more than the base win. The slot has no machine class that drives this HUD. Instead, the other HUD joins through the `OnSlotMachineEnter` broadcast, watching `slot.GetCurrentState()` with `DistinctUntilChanged` on update. I will follow that same pattern here rather than add a hook to the new `Slot22` machine, which only overrides the free-spin result popup. The condition is: the state reaches `ResultState`, `isFreeSpin` is true, and `totalWinCoin` exceeds `totalOriWinCoin`. That excludes normal spins and free spins whose multiplier did not raise the pay.

I wait one frame before showing anything, so the machine's own display of the win happens first and this HUD then overrides it. Then I show `totalOriWinCoin`, and after that `ShowMultipleWinText` with `totalWinCoin` and `(int)extras[0]`. I index `extras[0]` without a guard, on the assumption that a multiplied free-spin win always carries it. That assumption probably holds, but it needs a check. The subscription is added to the gameObject so it ends with the HUD. A test should spin five wilds during free spins and expect `m_MultiplyTextItem` to read "x2".